The administration app no longer compiles against the current core libraries. The reference-token helper now hands back the web service URL and user name differently, and `ErrorDialog` no longer resolves to a single type. The app needs to build again without changing how sign-in behaves.

In the `else` branch, the app calls `AuthorizeDialogHelper.ExtractReferenceAccessToken` and passes `accessToken`, `webServiceUrl` and `userName` all by `ref`. The helper now declares the URL and user name as `out` parameters, which is probably where the build break comes from. `accessToken` stays `ref`. So I switch those two arguments to `out` and keep the rest of the call. One consequence needs a look: with `out`, the helper cannot read what the variables held before the call, and it must assign them. If anything relied on earlier values surviving a token that carries no URL or user name, those values are now replaced by whatever the helper assigns, possibly null or empty. I should check the code that uses them after this branch.

`ErrorDialog` is probably ambiguous now between the imported namespaces. I add a using alias that pins it to the `AdministrationPage` type, the same approach used for `MessageBoxHelper` elsewhere, rather than fully qualifying every call site. A test should pin down that a reference token fills in both the URL and the user name, and it should show what those variables hold after a malformed token.